In the settings menus, the up and down keys misbehave. In the transponder mask setting, pressing Up acts like Down and pressing Down acts like Up. In the selection lists and the language list, pressing Up on the first entry does not wrap around to the last entry. Both directions should work as labelled, and Up on the first entry should wrap to the last.

When the transponder mask view handles Trigger.Up, it forwards CbCommon.GpioList.UsersButton3 to UI.Instance.SendRequest. For Trigger.Down it forwards UsersButton4. The view then moves the opposite way to the key pressed, so the fix is to swap the two buttons. The wrap logic for selectLists[selectionIndex] and languageNames decrements SelectIndex first and then tests whether it is below zero. That test probably never passes, either because the setter clamps the value or because the property cannot hold a negative number. As a result Up gets stuck on the first entry. I will still check how SelectIndex is declared.

The fix is to compare the value before the decrement with zero and then assign Count - 1. The branch then depends on what the index was, not on how the property stored the decremented result. One edge case still needs a look: an empty list would get Count - 1. Tests should pin down two things. Up on index 0 must land on the last entry in both lists. Up and Down in the transponder mask view must move in the direction pressed. The timezone grouping in LocationManager, which now adds "America/" zones, is a separate change.